On the inventory import/export form, nothing happens when the user works it. Opening the form doesn't fill in the company name or set up the screen. Changing the filter doesn't rebuild the grid. Home doesn't go back, and Load File doesn't read a spreadsheet. Deleting a grid row runs no follow-up logic. The form should respond to these actions again so items sheets can be loaded and checked.

The handlers on frmInvImportExport are all plain Private Subs with no Handles clause: btnHome_Click, frm_FormClosing, frmInvImportExport_Load and cboFilter_SelectedIndexChanged in this part, plus btnLoadFile_Click and flxImportExport_AfterDeleteRow elsewhere in the partial class. The controls are declared WithEvents, but none of these subs is wired to them. So the Load code never runs. That code creates the DAL from PL_CurrentConnectionString, sets tslCoName and hides the Kenya buttons. The other handlers never run either, so the grid never resets on a filter change and the load-file path is dead. I could wire them with AddHandler in the constructor or designer. I prefer declaring Handles on each sub. The controls are already WithEvents, it keeps the binding next to the code, and it matches the usual VB form pattern. I need to check the designer partial doesn't already AddHandler any of these, or they would fire twice. frm_FormClosing is empty, so binding it to MyBase.FormClosing costs nothing.

A test should drive the form end to end. It opens the Inventory item, clicks btnLoadFile, and feeds the open-file dialog a generated xlsx in the Standard Inventory header layout. Then it asserts the grid holds the header plus one item and that the loaded values come through. It should also check that a decBuyToStock below zero is read as 1, which only works if Load and the load-file handler actually run.